The capture code that turns on fake-finger detection and the LEDs puts explicit numeric casts on plain constant values. This is noise that makes the sample harder to read. It belongs with a wider tidy-up of redundant casts and unclear names elsewhere, without changing behaviour.

When capture starts, and again in StartCapture after Freeze(false), the code sets m_oZF1.Property for FG_LEDS to (short)1. It does the same for FG_FAKE_DETECT when m_bFakeDetection is true. I want to drop those casts so the assignments read as plain values. This matches the rest of the pass, which removes a redundant (double) cast around GetPropertyDouble and renames GIVEN_NAME_COLUMN, iz and le to names that say what they are.

The one thing I must check first is the declared type of the Property indexer. If it is typed short, the literal 1 converts implicitly and nothing changes. If it takes object, the value would be boxed as int instead of short, and the capture component might treat that differently. In that case the cast has to stay. Nothing else in this file depends on the casts. A quick capture check should confirm that the LEDs come on and fake detection is still applied when enabled.